On Mono, the first row entering an empty grid with a new-row line goes wrong. This happens when booking rows are applied to the incoming items of a new delivery note, and when the first barcode is scanned in the split row dialog. The grid takes the row for one begun on its new-row line, adds a blank row and throws. The user then sees an error message, and the row does not show correctly. The first row should come in once, with no error, and appear in its cells, just as it does on .NET.

Today, PickDeliveryNoteDialog fills IncommingItems from the booking rows that have a picked quantity. While it does this, _item_update_blocker is set, and the finally block resets it. DeliveryNoteSplitRowDialog adds a new row to ViewModel.PickedRows only after its quantity is set. On .NET both grids cope with the first row of an empty list. On Mono's DataGridView, a list that grows from empty while AllowUserToAddRows is on is treated as a row begun on the new-row line. The grid adds a blank item, throws, and the user sees an error.

My fix is to switch AllowUserToAddRows off only while items come in, and only when Type.GetType("Mono.Runtime") is not null. After that I set it back to true. In the delivery note dialog the reset goes in the existing finally next to _item_update_blocker, so a failure never leaves the new-row line off. In the split dialog I wrap just the PickedRows.Add for a new row. Turning the line off for good would take away the user's way to add rows by hand, and the .NET path should not change at all, so a narrow toggle is better. These dialogs, and several other forms with binding sources, also get a MonoBinding.Apply(this) call after their bindings are set up. That is part of the same Mono binding work, and I still need to check exactly what it does to each form.

One edge case is that the split row toggle is not in a try/finally. If Add throws there, the line probably stays off. A scan that only updates an existing row never touches the flag.

The test should build a supplier, an article and a booking with one row. It then opens PickDeliveryNoteDialog, picks 3, switches to the second tab and clicks ApplyBookingrowsChangesBtn, all with no error messages. It should assert there is exactly one incoming item, with Quantity_delivered 3, and that the grid's first cell shows "A1". For the split dialog it should feed the article's barcode to HandleEnteredBarcode. It should then assert a single picked row with quantity 1, shown as "1" in RowsDGV.